The job tests send server messages by reaching into the test harness's server object and calling its push method directly, while every other action (clicking, typing, reading requests, waiting) goes through the harness itself. That couples dozens of test lines across several files to how the harness keeps its fake server. I want tests to push server messages through the harness, like every other step. Then the server side can be reworked, or pushes handled consistently with other steps, without editing every test. The messages and the test flow stay exactly as they are.

Right now each test drives the client through the `game` object: `game.Do` for clicks and typing, `game.Request` and `game.Count` to check what the client sent, `game.Until` to wait, `game.Ui` to read the UI. The odd one out is pushing: tests write `game.Server.Push(...)` with either a helper-built payload like `RoomInfo(true)` or `GameInfo(87)`, or a literal string such as "send toc_fight_enter {...}" or "json {\"typ\":\"player\",\"key\":\"leave_scene\",...}". So the tests know that the harness holds a `Server` and that the server is what accepts pushes. That is the coupling I want gone.

The cause is simply that the harness never offered pushing as its own operation, so tests went one level deeper. The fix I prefer is a `Push` on the harness that takes the same string the server's push takes, with every call site changed to `game.Push`. I could leave `Server` public and only change a few helpers like `EnterFight` or `LeaveFight`. But direct pushes are scattered through the test bodies as well: the settle panel test, the chat test, the zombie and survival state pushes, the quick-join ready flow. A half-done switch would leave two ways of doing the same thing. Wrapping each payload helper is also worse, because many pushes are one-off literals.

The new method has to behave exactly like the old call for now. The same payload string goes through unchanged, with the "send …" or "json …" prefix intact, and nothing else changes. Whether the harness later does more on a push is a separate decision. I should check that nothing depends on `Push` returning a value; every call here uses it as a statement. Ordering matters too. Many tests push and then immediately `Until` some UI state, or push `toc_fight_enter` carrying `game.Port`. The wrapper must not buffer or reorder, or those waits start timing out.

Beyond this file, the same substitution has to go into the other partial `JobTests` files: the mode-fight helpers, the room and quick-start tests, and the battle chat and settings tests. It also has to go into any remaining files I haven't converted yet. I should search the whole test project for `Server.Push` afterwards so no stragglers remain. Whether `Server` itself should then become private is worth a look, but only once nothing outside the harness still uses it.

No new test is needed for the method itself. The existing flows already pin it down: entering a fight only succeeds if `toc_fight_enter` and `toc_fight_total_scene_items` arrive in order and `PanelBattle` opens, and the HUD test only passes if the pushed HP value of 87 shows up. The settle test needs the game result and leave_scene pushes to land. If all these tests still pass with unchanged payloads, the harness push is equivalent to the old one.